Two bugs in query and facet handling. In search queries, a '+' or '-' placed directly before a quoted phrase stays attached to the preceding term, which corrupts that term. Separately, combined facets are created under the wrong key: the composite identifier instead of the meta key. Both should behave correctly.

In the query splitting loop, each part in li_parts is trimmed of separator_chars only. With input like `foo -"bar baz"`, the part before the quote ends in `-`, so the term is stored as `foo -` (or `foo-`). That prefix really belongs to the next quoted phrase. Also trimming prefix_chars from the end of str_part_cleared drops it from the preceding term. I'm using TrimEnd rather than Trim so a leading prefix on an ordinary term keeps its meaning. A part made only of a prefix becomes empty and is skipped by the existing IsNullOrEmpty check. Whether the phrase itself picks up the prefix depends on how the quoted parts are parsed, and that still needs a look.

In the facet branch, a new CombinedFacet is built from str_id, but its key should be array_meta[0]. The dictionary entry stays keyed by str_id. Tests should cover both behaviours: a trailing `+`/`-` before a quote must not leak into the previous term, and a newly created combined facet must carry the meta key.